The task queue misbehaves when window messages run while tasks are started or stopped. Handlers can empty the pending queue or fill the running list mid-loop. That crashes the start loop or overshoots the concurrency limit, and makes Stop skip or miscount tasks. Clearing the queue also leaves cleared tasks able to report status back. Starting, stopping and clearing should stay correct under reentrancy.

The start loop calls Application.DoEvents() before each start, and the comment warns that handlers may change the queues then. After that call it dequeues from pendingQueue at once. Whatever loop condition was checked beforehand may no longer hold. If a handler drained pendingQueue, Dequeue throws. If a handler started tasks, runningQueue may already be at MAX_TASK_COUNT, and one more would go over the limit. I will recheck both conditions right after DoEvents and break out when either fails. That is simpler than restructuring the loop. Stop has the same problem. It indexes runningQueue live while DoEvents runs inside the loop, and finished tasks leave that list, so indices shift and tasks can be skipped or indexed out of range. I will iterate over a copy taken at entry instead.

Clear calls Stop, and the cancelled tasks stay listed until they report Finished. After the lists are cleared, those tasks would still call task_StatusChanged on the queue. I will unsubscribe every pending and running task before clearing. This probably assumes the handler was attached with the same delegate target.

Tests should cover a handler emptying pendingQueue mid-loop, a handler pushing runningQueue to the limit, a task finishing during Stop, and no status callbacks reaching the queue after Clear.